The numeric input control in torsaFen.Forms.CustomControls misreads values typed with a comma as the decimal separator, which is what users in many locales type. The step up and step down buttons and the range check do not treat "2,5" as two and a half. Typing with a comma should give the same value as typing with a dot, so stepping and validation work whatever separator the user types.

The control parses InputField.Text in three places: the increment handler and the decrement handler use double.TryParse, and the text-changed validation uses float.TryParse. All three use NumberStyles.Any with CultureInfo.InvariantCulture and ignore the return value. Under the invariant culture the comma is the group separator, not the decimal one, and NumberStyles.Any allows thousands grouping. So "2,5" probably does not fail. It most likely reads as 25. A step from "2,5" then starts from the wrong number, and the min/max check compares that wrong value, so a valid entry can be painted red or an invalid one can pass.

I plan to replace commas with dots in the text before each of the three parses. I am not switching to CultureInfo.CurrentCulture. That would break the dot for users whose locale expects a comma, and the rest of the code clearly expects invariant parsing. This mapping makes the control accept either separator as a decimal point. One cost: input with thousands grouping, such as "1,000.5", becomes "1.000.5" and will no longer parse. It then reads as 0, which matches how other unparsable text is already handled. I leave the clamping, the OnlyPositive handling and the float-versus-double mismatch as they are. I also still need to check how the control formats the value it writes back, since that decides which separator the user sees after a step. Tests should cover "2,5" and "2.5" stepping to the same result, and a comma value against the limits in validation.